The pages fail to build against the newer NHibernate we are moving to. Its query-criteria types have moved from the old expression namespace to a new one, and the session-scope option the factories are constructed with no longer matches. Every page needs updating so the site compiles and runs again.

This page imports NHibernate.Expression and builds its three factories, Sec_UsersRolesFactory, Sec_UsersFactory and Sec_RolesFactory, with SessionScope.Request. In the NHibernate version we are moving to, criteria types such as ICriterion, LikeExpression and MatchMode live in NHibernate.Criterion, so the old using directive no longer resolves. The factory constructors now probably expect SessionScope.FactoryScope instead of Request. I am switching the using directive and all three factory arguments here. Other pages get the same edit, plus their case-insensitive LikeExpression calls move to the constructor overload that takes an escape character and an ignore-case flag.

I need to check that FactoryScope keeps what the Sec_Roles browse comment promises: grid reads, the fetched entity and the commit share one session and one transaction. If it does not, that comment has to change. Tests should confirm each page still builds and that a save on this page persists to the database.